The four unit and cargo pickers on the freight invoice query window (开票单位, 收票单位, 托运单位, 货物类型) do not list the values actually stored in the freight invoice table. Each picker should offer the distinct values of its own column, sorted, so users choose from real data. Today every picker window uses its own "clear" result string, so the "nothing chosen" case should work the same way everywhere: the box goes back to its placeholder, and the search treats that as no filter. The totals row should also keep adding up the amount, tax and total columns correctly.

Each handler here builds a `SelectWindow` from a control name and a title string, such as "TicketingText" and "开票单位选择". Nothing in those arguments tells the picker which table or column to read, so it cannot list the distinct ZTMC, GFMC, XFMC or MarkName values from T_FP_FreightXX. The picker is also being reworked for the other query windows in the project. There, each caller passes a SQL query that returns distinct values plus the column to show, for example `select distinct CustomerName from SalesInvoiceInfo order by CustomerName` with "CustomerName". I am moving this file to the same calling form: one query per field, ordered by that field, with that field as the display column.

The result handling follows the same pattern. Today each window compares against its own marker: "【清空】" here, "全部", "【刷新】" and the keyword tip elsewhere. The reworked picker returns "0.00" when the user picks nothing, and the other windows now test for that string. So in all four handlers I change the check to "0.00" and keep the existing flow. A non-empty result is copied into the text box first, and if it is the nothing-chosen value the box is then put back to its placeholder (开票单位选择, 收票单位选择, 托运单位选择, 货物类型选择). An empty result still means the dialog closed without a choice and the text stays as it was. I considered keeping a per-window marker, but the picker's return value is now shared, so matching it exactly is the only option that works. I also update the comment in the first handler so it describes "0.00" and no longer mentions 【清空】.

The search method needs attention as well. The totals loop currently reads the Chinese-named columns 合计金额, 合计税额 and 价税合计. The comment before the formatting call says the column added there must come before the loop, which reads these columns. I am switching the loop to the raw amount columns HJJE, SE and JSHJ so it does not depend on display naming. That only works if `FormatDisplayColumns` and `FormatTaxRateColumn` leave those three columns in place under those names. I still need to check that. If the formatting step renames them, the loop will fail on a missing column. The comment gets rewritten to say the loop reads HJJE, SE and JSHJ. I keep the existing variable mix-up exactly as it is documented: totalNum holds HJJE, totalAmt holds SE and totalTax holds JSHJ, with the labels following the contents. I only note the column codes next to their Chinese meanings.

The comment about how filters are put into the SQL text currently names `Common.ToSqlString`. I am changing it to name `InvoiceDBHelper.EscapeSql`. I need to confirm that the filter-building code above actually calls that helper. Otherwise the comment will be wrong.

For edge cases, the parse rule does not change. A row adds to the sums only when all three values parse, and it is still counted in the row total. The yyyyMMdd string comparison on KPRQ is also unaffected. If T_FP_FreightXX has NULL or empty values in a picker column, `select distinct` will include them. How the picker shows those depends on its own code.

A test should check several things. Each picker should receive the intended query and column, and the list should be distinct and sorted by that column. Choosing nothing should reset the box to its placeholder, and the search should treat that as no filter. Closing the dialog should leave the box's text unchanged. The totals over a small fixture should equal the sums of HJJE, SE and JSHJ, and a row with an unparseable amount should be left out of all three sums but still counted.